The video capture class holds its list of video capture device names in a private field whose name, with underscores and odd casing, does not match the naming style of its siblings (the audio capture and audio output device lists). The same kind of leftover names shows up across the WinRT capture and media player code. I want these private names tidied so they read consistently. Behaviour, public members and the order in which devices are listed must not change, because callers pick a device by name and rely on that lookup.

Today the class keeps three parallel device-name lists: FVideo_Capture_Devices, FAudioCaptureDevices and FAudioOutputDevices. Only the first breaks the pattern, with underscores inside the name. The constructor creates it, the public getter returns it, and the enumeration routine clears it and then fills it from videoCaptureDevicesInfo, one name per DeviceInformation. The two places that start capture look up the chosen device with IndexOf(Video_CaptureDevice) and pass that index to ElementAt on the info collection. The list and the collection must stay index-aligned, and a comment in the enumeration code already says so.

Nothing is broken. The problem is readability. Someone scanning the fields sees FAudioCaptureDevices next to FVideo_Capture_Devices and may suspect they hold different kinds of data, which they do not. The fix is to rename the field to FVideoCaptureDevices so it matches its siblings. I am keeping the F prefix rather than switching to the camelCase style that some neighbouring classes use, such as videoCaptureDevices in the capture engine. Changing the prefix convention across this whole class is a bigger and separate decision. Here I only remove the outlier.

The public property that returns this list keeps its name, so callers are untouched. Video_CaptureDevice also keeps its name. It is public and users set it by name, so renaming it would break them. Only the private field changes, so the rename stays inside the class. The compiler will catch any use I miss, because the old identifier will no longer resolve.

The same tidy-up goes into the sibling classes. The capture engine's audioCaptureDevices2 becomes audioCaptureDeviceNames, which says what it holds and sets it apart from the DeviceInformation collection it pairs with. The redundant (int) casts on an int loop index go away there too. The media player host drops its rffe_ prefixes, and its StorageFile field becomes sourceFile, because it is a file, not a stream. The shader property-set variable and the text-logo property-set variable get descriptive names. The text-logo one is built with AddTextLogos(false, ...), so calling it Preview rather than Output is probably the intended meaning. I should confirm that false does mean the preview path before settling on the name.

Behaviour must be identical. A test should enumerate devices, check that the public device list matches the enumerated names in order, and then select one by name. It should confirm that the device Id passed to MediaCaptureInitializationSettings is the one from the info collection at the same index.